When the line colours of a WeldMonitor chart are bound before its data series, the bound colours are lost. New series are always stroked with a fixed red, blue, green palette, whatever LineColors holds. Series created when DataSeries changes should use the bound line colours, and fall back to the fixed palette only when no colours are bound.

At present the LineColors change handler copies the new colours into a list and restrokes only the series already on the surface. The DataSeries handler clears RenderableSeries and builds the new series from a hard-coded array of red, blue and green, cycling through it by index. So if a binding sets LineColors first and DataSeries later, the DataSeries handler overwrites the chosen colours. The fix belongs in the DataSeries handler. It should read the current value through GetLineColors(sciChart) and copy it into a list so it can be indexed. If the value is null or empty, it falls back to the fixed palette.

The fallback matters because the handler takes a modulo by numcol. An empty list would divide by zero, and the LineColors handler already guards against empty input for the same reason. Copying into a List also protects against a lazily evaluated enumerable. I also need to correct the comments in both handlers so they describe the new behaviour.

Tests should check four things. Colours bound before DataSeries are applied and cycle when there are more series than colours. A null colour list falls back to red, blue, green, red for four series. An empty colour list does the same.